Buttons in our engine are clicked through their own Click() method, while Unity's Button raises clicks through an onClick event. Game and test code written against Unity therefore can't be used as-is. Buttons should expose clicks the way Unity does, so that game scripts, the console driver and the tests all trigger a click exactly as they would in Unity, with the game behaving the same.

Today every caller fires a button by calling Click() on an entry of Scenes.Buttons, keyed by BrainSector. The console loop in Program does this when an input line does not parse as an integer and parses to a BrainSector that is a key in Scenes.Buttons. The game tests do it in several places: two quick clicks on TopLeft, then a third click after RunFor(0.15); clicking every non-Center sector to reach the end-game music; and clicking TopLeft before reloading the scene. I am reshaping the button to follow Unity's surface, where click handlers hang off onClick and a programmatic click is onClick.Invoke(). I could keep Click() as a thin alias, but then there would be two ways to do one thing, and one of them has no counterpart in Unity. So every call site moves to onClick.Invoke(), and I still need to check the rest of the project for other Click() callers.

The main risk is a change in behaviour. Invoke has to reach the same handlers, in the same order, that Click reached. The existing assertions should stay as they are and keep passing: after two clicks on TopLeft, LeftEye is active and BrokenPieces() is 1, and the third click after 0.15 makes it inactive. Clicking the seven non-Center sectors should still start EndGameMusic within 2.1 and give 7 broken pieces.